The entity classes in the data layer describe relations and change states with several overlapping vocabularies. Relations are tagged as ParentEntity, ChildEntity, OneToOne, ManyToOne or OneToMany depending on the file. Change states are written as New, Created, Updated or Changed for what amounts to the same two cases. The shared enums are being consolidated into one set of relation kinds and one set of change states, and every entity, including this external-data clip, has to use that set. Otherwise the project does not build, and the save logic stays hard to read.

Right now this clip entity tags its file, template and playlist element navigations with RelationType.ParentEntity or RelationType.ChildEntity. In its change-detection method it marks itself Common.EntityState.Updated when a stored row exists and Common.EntityState.New when none does. It applies the same pattern to its ExternalDataClipParkingSettings and the status filters under it. It also writes `EntityState.Detached` unqualified to take already-stored status filters out of the EF context. The file imports both Calvora.Common and Microsoft.EntityFrameworkCore, so the bare name EntityState is really EF's enum there, while the shared one is always reached as Common.EntityState.

The common enums are being reduced to a single vocabulary. Relations become Parent, Child, Requirement and Link. Change states become Added, Modified and Deleted. Sibling entities get the same treatment: New and Created become Added, Updated and Changed become Modified, and OneToOne, ManyToOne and OneToMany turn into Requirement, Parent or Child depending on which side holds the key. In this file the mapping is mechanical: Updated becomes Modified and New becomes Added, for the clip, the parking settings and each status filter.

The relation tags need a little thought. The three file and template navigations were ParentEntity and map straight to Parent. PlaylistElement was tagged ChildEntity even though this clip holds PlaylistElementId as its foreign key. That makes the playlist element the owning side, so I am tagging it Parent, matching the sibling clip entity that gets the same adjustment. The Link relation on Id already uses the new vocabulary and needs no change.

The naming clash is the subtle part. Other entities bring in the shared enum through an alias, so bare EntityState means the project's enum. I am adding `using EntityState = Calvora.Common.EntityState;` here as well. That alias would silently redirect the existing `context.Entry(status).State = EntityState.Detached` line to the common enum, where it would not compile, or at best would not mean detached. So that one assignment must be spelled Microsoft.EntityFrameworkCore.EntityState.Detached. I am leaving the Common.EntityState-qualified assignments as they are: they still resolve correctly, and rewriting them adds churn. I also have to confirm that no other bare EntityState reference in this file expects EF's enum.

The logic should come out unchanged. A test should pin down four cases. A clip with no stored record ends up in changes as Added, along with its settings and every status filter. A clip with a stored record takes the stored Id, is marked Modified, and its settings get the same Id and are Modified. A status filter missing from the stored settings is Added. An already-stored filter that is not in the added set ends up detached from the context rather than written again. Checking that the settings row is inserted, not updated, when the stored clip has no settings also covers the null-settings branch.